The code that updates the shadow labels in the battle result popup uses leftover temporary variables. obOmbre and obOmbreBanana are declared only to hold each child's GUIText for one line, and obOmbre is reused for the score shadows too. This makes a simple routine harder to read. The shadow copies should show the same text as before.

Right now the popup sets txtEarned, txtBanana and txtScore, then loops over each label's child transforms to copy the same text into the shadow GUIText objects. Each loop stores ombre.guiText in a temporary declared at method level and initialised to null, then sets its text. obOmbre is shared by the doubloon loop and the score loop, and obOmbreBanana exists only for the banana loop. None of these temporaries is read after the loop, so they add declarations and a reused name without any purpose. I'll drop them and write ombre.guiText.text directly inside each loop.

The behaviour must not change. Every child still gets its text set through its guiText, in the same order, with the same values: nbDoubloonEarned, main.banana and score. Like the current code, it assumes every child has a GUIText, so a child without one fails the same way as before. I'm tidying popupEnd in the same way at the same time: pointForSkull.Split goes straight into tabSkull, the switch reads sc.typeLevel directly, and temp is renamed to size. A check only needs to confirm that the shadow labels still match their parent labels after the popup opens.